The brand maintenance forms are hard to read because of their names. The callbacks that receive the text from the brand-name input box are named as if they were button click handlers. The shared base-form method that queries the database and binds the results to the list box has a name that reads like the form's Shown event. Nearby code has similar problems: a misspelled public field on the field model, and supplier-picker handlers still named after members.

Rename all of these so each name says what the code does. Behaviour, queries and log entries must stay exactly as they are.

In the brand form, the add button opens an InputBox and subscribes but_Add to its click event. but_Add takes the typed string and a bool. When the bool is true it saves the brand, writes a SummaryLog entry and reloads the list through this.shown with a query ordered by [Name]. Edit works the same way. It first stores the selected row's id and old name in currbrand, because the callback only gets the typed text and the flag, and then but_Edit does the update. Delete and the initial load also call shown, but the initial load uses an unordered "select * from Brand". shown itself is a protected method on the base form. It sets listBox1's DataSource from SQLTJ.SqlSelect and sets the display and value members.

The problem is only naming. A "but_" prefix suggests a button handler, but these are InputBox callbacks for a brand. "shown" reads like a lifecycle event, not "run this query and bind the list". I'll rename the callbacks after the brand action they perform, and give the base method a name that says it binds the list. I'm not going to merge the repeated query strings or make the first load sorted as well. Those would change behaviour, and the comment about the first load keeping database order describes something the code does on purpose.

Because the binding method is protected on a base class, every derived form that calls it has to change together with it. The other brand form also wires but_Add and but_Edit, so I'll rename those too, and tidy its inputBox2 local while I'm in there. The compiler will catch any caller I miss, since all the wiring uses delegate references and no name strings. Still, I should search for anything that might find these methods by name through reflection or strings; that needs a look. The same applies to the FieldModel field FiledName: it is public, so any reader of it, including data binding by member name, has to be updated. The supplier control's designer wiring must point to the renamed Supply handlers. The custom-field local variables are private, so renaming them is contained.

Since nothing is meant to change at runtime, a test should pin down that behaviour survives the rename. Adding a brand should log the add and reload the list sorted by name. Editing should log both the new and old names and update the row stored in currbrand. Deleting should log, refresh and show the success message. The first load should still bind the unordered query with Name as the display member and id as the value member. Custom fields should still build and fill their controls.